The DataGridView columns in several of our WinForms controls carry misleading field names. In the system-info grid (DGVsystem), the two columns are named colDate and colText, yet they hold a parameter name and its value, and their headers read "Parameter" and "Value". Other grids have the same leftover names, or generic ones like Column1 and Column2. Anyone reading or changing the code has to check the designer to learn what a column really holds. Please rename these columns so each name says what the column contains. Layout and behaviour must stay exactly as they are.

DGVsystem is built in the designer-generated InitializeComponent with two text-box columns, colDate and colText. colDate has the header "Parameter", a silver default cell style, FillWeight 15, Width 110, ReadOnly, and the tooltip "Test text". colText has the header "Value", fills the remaining width with FillWeight 30, is ReadOnly, and has the tooltip "bla". Column headers are hidden. So the grid is a two-column key/value list. The names are probably left over from a grid that was copied, perhaps a log view with a date and a text. They mislead anyone who reads the code.

I want the names to match the headers, so I am using colParameter and colValue. In the designer file that means updating three places: the field declarations, the constructor calls in InitializeComponent, and the Columns.AddRange array. The per-column property block needs its comment header and assignments updated too. Each column's Name property must change along with the field, to "colParameter" and "colValue". Otherwise code that looks up a column by its string name would find a name that no longer matches the field.

I am editing the generated code by hand rather than renaming through the Forms designer. The edit is purely mechanical, and hand-editing keeps the serialized order and every property value untouched, so nothing about layout shifts. I will leave the header texts, widths, fill weights, styles and the placeholder tooltips ("Test text", "bla") exactly as they are. Cleaning those up is a separate concern, and mixing it in would make a rename look like a behaviour change.

The same copied pair appears in another control whose grid is called DGV. There the columns are also colDate and colText with the headers "Parameter" and "Value", and the first column is 200 wide. I will rename them the same way so both key/value grids read alike. A third control, with a relay task grid, has colDate, colText, colHeader, colCode, colContent, Column1 and Column2. Their headers include RelayName and StateName. I will give those names from the same set of content-describing names. The TabIndexChanged handler there is called UCSystem_TabIndexChanged, which is probably copied from the system control, so it should carry that control's own name. I will also rename a label, L_EVP, whose text is "ID:". Every renamed handler must also be renamed where it is subscribed, or the build breaks.

The real risk is hand-written code-behind that still refers to the old field names or to column names as strings. Examples include Rows.Add calls, Cells["colText"] lookups, or anything setting column widths. I still need to search each control's non-designer partial class for colDate, colText, colHeader, colCode, colContent, Column1, Column2 and L_EVP, including string literals, and update them. Any .resx entries keyed by the old names should be checked as well. Compile errors will catch the field references, but string lookups will only fail at runtime.

There is little to unit-test here. The useful check is that the solution builds, and that each grid opens in the designer and at runtime with its columns in the same order, width and style as before. The parameter/value rows must still fill correctly, which proves no string-based column lookup was missed. Ideally a quick test fills DGVsystem and reads a cell back through the new column name, so the Name strings stay tied to the fields.